The QUADEDOR.Sal form's toolbar still asks for the export button by its old name, `ToolButton.DataExport`. The ToolButton set is being moved to a common naming, and this form's toolbar should use the current Excel-export entry so it keeps building and still offers export.

In this form, GetButtons fills CommonButtons with Add, Delete, Refresh, Save, DataExport and Cancel. Across the project the older ToolButton names are giving way to one set. Retrieve and Query become Refresh, New becomes Add, Export becomes ExportToExcel, and Exit becomes Close. Here only DataExport is off that scheme. The other five entries already use current names, so I swap just that one for ToolButton.ExportToExcel and keep the order as it is. Since the toolbar positions stay the same, the layout should not shift.

Some other forms map clicks by casting itemIndex back to ToolButton. I still need to check whether this form's click handler, or any other part of it, tests for DataExport. If it does, that comparison has to change too, or export will silently stop reacting. A compile of the form settles whether anything else uses the old name. A quick manual check should confirm that the export button shows up and exports the grid.